On the performance screen, a manual Calculate for a single duct unit with a hot water coil gives an assembly minimum static pressure without the coil's air pressure drop. The auto engine includes it. The screen should match the engine for each model type, so selections are not undersized.

The view model calls clsTUCalcs.CalculateAssyMinDPS(Min_dPs, dAirPD, SelectedCoil), and dAirPD is taken only when the hot water panel is visible. The calculator probably decides from its own ModelType whether to add that drop. The screen sets its own ModelType when a model loads but never passes it to clsTUCalcs. So the calculator runs with no type and returns the bare terminal value. I set clsTUCalcs.ModelType right where ModelType is read from the model row. That keeps the decision inside TUCalculator instead of repeating a model-type check in the view model. The same Calculate pass is also getting the minimum operating total pressure and engine-backed sound for non-dual-duct units.

A test on TUCalculator alone should pin the rule. With Nothing as the calculator's argument and no type, "0.25" plus 0.1 with "HOT WATER" stays 0.25. With "SINGLEDUCT" it becomes 0.35. With "SERIES" it goes back to 0.25. This shows the type can change on the same instance.